In the distributor cinema report, the local variable that holds the percentage cell is misspelled "proventCell" in two places: the detail data row and the group footer summary row. The report works, but the name reads like a typo of "procent" and makes the code harder to search and maintain. The name should be spelled correctly in both places. The report's output, the column layout and the conditional display of the percentage column when Procent is greater than zero must stay exactly as they are.

In two spots, one building rowDane4Dane and one building rowFooterSummary, the code checks whether Procent is greater than zero. If so, it creates a cell through AddDataCell with the "procent" column width and the "procent" name, stores it in a local called proventCell, and hooks procentSumCell_BeforePrint onto its BeforePrint event. The name is just a misspelling. Everything around it already uses "procent": the handler, the width key, the cell name and the Procent property. So the odd one out is the local, and the fix is to rename it to procentCell.

Each local is scoped to its own if block, so renaming one cannot clash with the other or with anything else in the method. I keep the two uses separate instead of pulling them into a shared helper. The two cases differ in row and in style (Style_TableData versus Style_SummaryData), and a helper would turn a naming fix into a refactor nobody asked for. The event subscription, arguments and conditions stay the same. The only change is the identifier.

Nothing outside these blocks should refer to a method-local variable, so no other code should need to change, though I will do a quick search for "provent" to catch any other copies of the typo. No new test is needed for behaviour. A rebuild, plus generating the report once with Procent set above zero and once with it at zero, should show the same output as before.